A script that calls a method on a .NET object registered through CefJsV8Handler should be able to pass a fractional number, such as 40.5, to a parameter typed double and have it arrive exactly. Label sizes like widths in millimetres depend on this.

The extension tests currently cover Describe, which takes a string, an int and an array holding 40 and 30.5. They also cover Forget, and Print, which throws InvalidOperationException. No method with a plain double parameter is tested. I suspect the handler's conversion from V8 values to the .NET parameter types handles ints and arrays, but does not reliably turn a single fractional number into a double. It may truncate the value, fail to find a matching method, or fail to convert. I need to check that mapping in CefJsV8Handler and make it convert to the declared parameter type, not the runtime shape of the value.

I should not do the conversion by formatting and re-parsing strings. Another test runs under a de-DE culture and still expects "70.5" with a dot. Whole numbers must still reach int parameters, as Describe's count of 2 does. To pin this down, I'll add a Measure(double width) method to the test Labels object. The test then asserts that invoking it with 40.5 returns the same text as 40.5 + " mm".